The purchase order header and the goods receive form open at fixed pixel sizes. Under some font or DPI settings those sizes are too small, so the header's save button sits partly or wholly outside the window where the user cannot reach it. The forms should size to their header content, and the purchase order tests should fail whenever a save button is out of the user's reach.

Today the purchase order form's header mode sets Size, MaximumSize and MinimumSize to a hard 308 by 510. The goods receive form sets Size to 312 by 429. Those numbers fit one font scaling only, and the header panel or group box can outgrow them. The tests don't notice, because clicking SaveHeaderBtn programmatically works even when the button lies outside the client area. I size each window from its content instead. The purchase order form gets a ClientSize up to HeaderPanel's right and bottom edges, and its min and max are fixed to the resulting Size. The goods receive form gets a ClientSize of HeaderGroupBox's extent plus its left margin on both axes. I prefer this to bumping the constants, because new constants break again at another DPI.

For the tests, a helper, Semper.Reachable, maps the control's client rectangle, or a given part of it, to screen coordinates and back into the form's client space. It checks that the form's client rectangle wholly contains the result and that the part has positive width. In the new-order test I assert SaveHeaderBtn is reachable before clicking it. In the receive test the GoodsReceive callback is currently empty, so I make it assert SaveHeaderButton is reachable. That pins down the layout, not just the behaviour.